The UI test driver's element selectors are hard to read and write. A trailing "#N" picks the Nth match, counting from 1, across everything the whole path matches. Nothing says which level of the hierarchy the number refers to, and it does not line up with what "show" prints. I want the index to sit on the path segment it selects, count from 0, and be left off for the first match, so that a path copied from a screen dump can be clicked directly. The team tests need to move to that form and keep passing.

Today these tests select repeated UI elements with a trailing 1-based ordinal. "click MechObj(Clone)/m_EventBtn#2" means the second element that matches the whole path. "SoldierChoiceObj(Clone)#1" is the first soldier card, and #4, #5 and #6 reach the locked, purchasable and too-expensive entries. The helper OpenSoldier takes that ordinal as nEntry, yet every caller passes 1. The ordinal is a global count over matches. When the repeated node sits mid-path, as with TeamUnit(Clone) or m_Grid/SoldierObj(Clone), the reader has to work out which level repeats.

The driver is moving to per-segment, 0-based indices, and the first sibling carries no suffix. Each selector in this file has to be rewritten to match. Old #1 simply disappears. Old #k becomes #(k-1), placed on the segment that actually repeats. So "MechObj(Clone)/m_EventBtn#2" becomes "MechObj(Clone)#1/m_EventBtn". "TeamUnit(Clone)/m_IconParent/SoldierObj(Clone)/m_EventBtn#2" becomes "TeamUnit(Clone)#1/...", with the index on TeamUnit because that is the repeated parent. The grid case puts it on SoldierObj(Clone). The soldier choice ordinals just shift down by one. In the upgrade loop the index is built as empty for i == 0 and "#i" otherwise, because "#0" is not the canonical form for the first element. I still need to confirm whether the driver accepts "#0" at all, and I'd rather not rely on it.

The red-point count needs more than a renumber. It counts lines of the show output that end in "MechObj(Clone)/m_RedPoint". The new syntax exists so that paths from show can be clicked directly, so show probably now prints the index on repeated segments, such as "MechObj(Clone)#1/m_RedPoint". Only the first line would then still match the old suffix check. I'll count lines that contain "/MechObj(Clone)" and end with "/m_RedPoint" instead. That holds whatever suffix each MechObj segment carries, and the expected value stays 3. The Contains check on a first-element line, "MechObj(Clone)/m_CostValue \"SELECT\"", keeps working because the first sibling prints without a suffix.

OpenSoldier loses its parameter, since an index argument invites the old 1-based habit and no caller needs anything but the first card. I'll call it OpenRex and add a comment that it opens the first soldier, Rex, with Mira on the next page. That makes the reliance on ordering explicit for the rank, point and body-transform tests. A more generic helper that builds selectors from an index would also work, but these tests read better with literal paths that match the dump.

One edge to watch is the mech list after deploying the first mech. The old code clicked "#2" for the second card, and the new "MechObj(Clone)#1" assumes the list order does not change after a deploy, which is the same assumption the old code made. Another is the soldier list after recruiting Orin. The test then clicks "SoldierChoiceObj(Clone)#3" to open Orin's equipment, the old #4. The tip text for #3, "Vega joins after the quest…", shows that index belonged to a locked soldier before the purchase. So index 3 refers to Orin only if the list re-sorts after recruiting, and that needs a look. The renumbering itself keeps the old behaviour exactly.

Other test files that use the trailing "#N" form will also need converting, and the driver's parser and show formatter change with them. The assertions here check the outcomes rather than the selector mechanics: deploy and withdraw counts, level-ups, the steel failure note, three red points, the Howitzer status, and recruiting with its point check. Any stale selector would then fail as a missed click or a changed state instead of passing silently.